The domain's names for contract kinds and milestone states are being changed. A fixed-scope contract is now a project, a time-and-materials contract is now hourly, and a finished milestone is now delivered. Monthly contracts keep their name. The contracts screen still refers to the old names, so it no longer matches the domain and will not build. The screen should keep working exactly as it does now under the new names. That covers the first stats card, milestone colouring and state cycling, the default kind for a new contract, and the kind selector.

The contracts screen refers to the old enum members in several places. `StateLook` maps `MilestoneState.InProgress` and `MilestoneState.Finished` to their colour triples, and everything else falls to the default arm. The stats row picks what to show in the first card by checking `ContractKind.Monthly` and then `ContractKind.TimeAndMaterials`, with the total value as the fallback. The milestone button computes the next state by checking for `Finished` and otherwise adding one to the integer value. The editor defaults a new contract to `ContractKind.Fixed` and builds the segment selector from `Fixed`, `Monthly` and `TimeAndMaterials`. Once the domain enums use `Project`, `Hourly` and `Delivered`, every one of these references breaks.

The fix is to rename at each use site. I could instead keep the old member names in the enum as aliases with the same values. That would leave two names for one state, though, and would invite future code to use both. The segment control and the switch expression should read in the same vocabulary as the domain and the tests. So I will rename each reference one for one, and leave behaviour alone: `Monthly` still shows the fee with its suffix, `Hourly` shows the hourly rate with its suffix, and everything else shows `Value`.

The state cycle needs care. It assumes the enum values are consecutive integers and that the last one is the terminal state; the comment says so explicitly. After the rename, that terminal check has to name `Delivered`. `Delivered` must also still be the highest value, or the `+ 1` step would walk past the end into an undefined value. I need to confirm that in the domain enum's declaration order. The comment above the cycle still says "Finished", so its wording needs a look as well.

Storage probably also needs checking. If the states and kinds are persisted as integers, the rename is invisible to existing data. If they are persisted as strings, existing rows written as the old names would need a conversion. That lives outside this screen, but it decides whether old contracts still load with the right kind and state.

The segment labels and other captions come from resource accessors whose names are not descriptive. I will leave those calls exactly as they are. Whether the visible text should change to match the new wording ("project", "hourly", "delivered") is a separate question for whoever owns those strings. Other screens or reports that switch on these enums will need the same rename. A project-wide search for the old member names should turn up the rest.

For tests, the domain-level vertical tests probably cover contracts and milestones. They should pin down four things. Setting a milestone to `Delivered` counts toward the delivered amount. An `Hourly` contract carries its hourly rate and a `Monthly` one its fee and billing day. A new contract defaults to `Project`. The cycling order is NotStarted, then InProgress, then Delivered, then back to NotStarted. That last check guards against someone later inserting a member after `Delivered` and silently breaking the wrap.